Several delete command handlers name their localizer field `_Localizer`, with a capital L. That breaks the camelCase-with-underscore convention used for private fields elsewhere, for example `_unitOfWork` and the add/edit handlers' `_localizer`. The add/edit project handler also misspells its unit-of-work field and parameter as `unitoOfWork`. These names should be made consistent, with no change in behaviour.

In `DeleteVkOrgCommandHandler`, the injected `IStringLocalizer<DeleteVkOrgCommandHandler>` is stored in `_Localizer`. It is only used to build the "Organisation Deleted" and "Organisation Not Found!" messages for `Result<int>.SuccessAsync` and `FailAsync`. The same capitalised field appears in the delete handlers for Systemkomponente, ProjectSyskomp, SystemkomponentenArt and Projects. `AddEditProjectsCommandHandler` already uses `_localizer`, so the delete handlers are the odd ones out.

I am doing a pure rename to `_localizer` in each of these handlers, and also renaming `_unitoOfWork`/`unitoOfWork` to `_unitOfWork`/`unitOfWork` in the add/edit project handler. A base class or shared helper might look tempting, but it would change structure for no gain. The fields are private, so the rename stays inside each class. The constructor parameter `localizer` keeps its name, so dependency injection resolution is unaffected. The `unitoOfWork` parameter is resolved by type, so renaming it should not matter to the container either, though any named-argument callers probably still need a check. The message keys, the cache keys, and the choice between `Commit` and `CommitAndRemoveCache` all stay as they are. Existing tests should pass unchanged; at most, a test could confirm that the localized success and failure messages still come back.